The label factory methods in this sub-view, CreateHeaderTableLabel and CreateTableLabel, build a Label into a local variable named iconLabel and then return it on a separate line. The name is misleading because these are text table labels, not icons, and the extra step is noise. Tidy them so each returns the label directly and reads more simply.

Both CreateHeaderTableLabel and CreateTableLabel construct a Label with an object initializer that sets Text, ForeColor, BackColor, Font and a few other properties, store it in a local called iconLabel, and return it. The local does nothing else. Its name is probably carried over from an icon-label helper, and it suggests these are icon labels when they are plain header and cell text. Returning the initializer expression directly removes the misleading name and the extra statement. The initializer contents stay untouched, including the header's bold size-10 font and the regular size-9 font for cells.

I could rename the variable instead, but a variable that exists only to be returned adds nothing, so dropping it is simpler. Behaviour is identical and callers keep the same signatures, so nothing else needs to change. If anything, a quick check that the header and body table labels still render the same is enough.